When a report is filtered by an input-date or posted-date end, records entered on that end day are often missing. The cause is that the stored values carry a time of day. The end date should include the whole of that day. The tests should expect a query that does this.

In the report business class, the end-date filters build conditions like `a.Input_Date<='{0}'` and `a.postedDate<='{0}'` from ToShortDateString() of the chosen date. That string has no time part, so the database reads it as midnight. Any row stamped later on the end day drops out, for example 31 March at 10:00. I could append a time such as 23:59:59, but that depends on precision and format. Comparing with strict less-than against the next day's short date is simpler and exact, so I use AddDays(1) with `<`. The begin filters keep `>=`. While in that class, I'm also closing the data adapter's connection in a finally around Calculate.

The existing test asserts the old SQL text, so it has to change. With an input-date end of 31 March 2024, the expected fragment becomes `a.Input_Date<'` plus the short date of 1 April 2024. The receipt_date begin check stays as it is. The test still builds both dates with ToShortDateString(), so it holds under any culture. A month-end date is a good choice because it shows that AddDays rolls the month over correctly.